The advanced-designer scroll control still depends on the mouse-wheel redirection helper that lives in the designer's Toolbox namespace. That helper is now meant to be shared with the viewer's WinForms controls, so the one we want to keep lives in the viewer controls namespace. Leaving this control bound to the Toolbox copy keeps the designer tied to a helper we no longer want to maintain. It also risks two redirectors, each with its own Active state, fighting over wheel events. Please make this control use the shared viewer-side redirector, with the same attach, detach and activation behaviour as today.

This control wires itself into a mouse-wheel redirector in several places. It attaches during initialization, right after subscribing ScrollByMouseWheel to MouseWheel. It detaches in Dispose, alongside the _leavingTimer cleanup. It also flips the redirector's static Active flag as the pointer moves. On enter it turns Active on, stops the leaving timer and shows the scrollbar. On leave it turns Active off and hides the scrollbar, and in one override it first checks that the mouse really left _scrolledControl's ClientRectangle. Every one of these calls names GrapeCity.QuaveRen.Design.Toolbox.MouseWheelRedirector by its full path.

The helper is moving to the viewer's controls namespace so that designer and viewer share one implementation. The job here is to point every call at GrapeCity.QuaveRen.Viewer.Win.Controls.MouseWheelRedirector instead. I'll keep the fully qualified form rather than add a using directive. A using directive could make a bare MouseWheelRedirector ambiguous if the Toolbox type still exists while other files move over. The explicit name also keeps the switch obvious in each place.

Mixing the two matters because Active is static state on the type. If Attach went to one class and Active to the other, redirection would silently never switch on. So all six call sites must move together: Attach, Detach and the four Active assignments. The viewer version probably needs the same Attach(Control), Detach(Control) and settable static Active members, and I still need to check that. I also need to confirm that the designer assembly references the viewer assembly, and that the member is reachable from it. It may be internal, or need a friend-assembly declaration.

Beyond this file, other designer controls that use the Toolbox redirector should probably move in the same change, and the old class may then be removed. A test should cover three things. Hovering the control turns the shared redirector's Active flag on, and leaving turns it off. Wheel input over the control reaches ScrollByMouseWheel. After Dispose the control is no longer attached.